When a circle-progress state sets its circle to the bright green #1CFF33, the left-days text and title still turn warning red. That reads as an alarm when it should signal "fine". The text color should match the green state. Separately, the page's HTML resource reader should not be left open.

In the branch that sets colorCircle to "#1CFF33" and stringPath to "#806A00", bgWhiteCol is set to App.ColWarningRed. That value then goes to amountLftDaysTxt.TextColor and amountLftTitTxt.TextColor, so a green circle sits next to red text. This is probably a copy-paste slip from the red branch. I'll use App.ColOkGreen there instead of adding a new hex literal, so the colour stays with the other shared App colours. I still need to check that ColOkGreen exists on App and looks right on this background. I'll also look at the other branches for the same mismatch.

While I'm here, the HTML page is loaded by wrapping GetManifestResourceStream in a StreamReader that is never disposed. I'll put it in a using block so the reader and the underlying stream close after ReadToEnd. The resource choice between index2.html and indexNew.html does not change. A test should pin down that this state gives the green text color.